The skin fails to load when the player runs on a system whose directory separator is a forward slash, such as Mono on Linux or macOS. Every skin image under the media folder is looked up with a backslash in its relative path. The existence checks quietly fail, so the transport buttons, bars, pointer, volume and balance images and the no-cover placeholder never appear. The list icons are also affected. The goal is for LoadSkin to find the same media images on every platform, with no change in behaviour on Windows.

LoadSkin builds every skin path by calling System.IO.Path.Combine with Application.StartupPath and a relative literal such as "media\\template_5.png". The first eight paths, s1 through s8, feed the image lists for the templates plus folder, queue, recently_added, recently_played and favorites. After those come a long run of File.Exists checks, each followed by Image.FromFile. Each one registers an image with DrawingPool under a name such as Bar_Background, Pointer_Pressed, Operation_Play_Over, Volume, Balance or No_Album_Cover.

The fault is in the relative part. Path.Combine only inserts a separator between its arguments. It does not normalise anything inside the second argument. On Windows a backslash works as a separator, so the paths resolve. Under a Unix-style runtime a backslash is an ordinary filename character. The runtime then looks for a single file literally named "media\template_14.png" inside the startup directory, which does not exist. The File.Exists guards return false and every DrawingPool entry is silently skipped. The s1–s8 images are probably lost the same way, depending on how that block handles a missing file, which I still need to check.

Writing "media/template_14.png" with a forward slash fixes this with the smallest change. Windows path APIs accept forward slashes as separators, and Unix runtimes require them. One literal therefore works in both places. The alternative the code itself suggests is to pass "media" and the filename as separate arguments, for example Path.Combine(Application.StartupPath, "media", "template_14.png"). That is arguably cleaner, but it rewrites every call site and changes the overload used. Another option is Path.DirectorySeparatorChar concatenation, which is noisier still. Pulling the media directory into one helper would remove the duplication, but it is a larger refactor than this fix needs. For now I only swap the separator in each literal and keep the structure as it is.

Each block uses the same relative path twice, once in File.Exists and again in Image.FromFile. Both copies must change together. If the check were updated and the load were not, the check would pass on Unix and then FromFile would throw. I'll go through every pair carefully, including the No_Album_Cover one, which sits apart after a blank line. I should also search the rest of the project for other backslash literals under media or similar folders. I can't assume this method is the only place that builds such paths.

On Windows the resulting strings differ only by separator character. File lookups behave the same, so the DrawingPool keys and the order of images in the lists stay unchanged. The comment in the method says images are added in a fixed order, and I leave that order untouched. Case sensitivity is a separate issue on Unix. The filenames on disk must match the lowercase literals. I am not changing any names, but it is worth checking that the shipped media files match.

A useful test runs LoadSkin with the media folder under a temporary StartupPath on a non-Windows runtime. It then asserts that DrawingPool holds each expected key: Bar_Background, Bar_Background_Left and Bar_Background_Right, the Pointer variants, every Operation state, Volume, Balance and No_Album_Cover. It should also confirm that the image lists are populated. The same test on Windows should give identical results. A negative case, with one file removed, should show that the matching key is skipped without throwing.